Code across the desktop actions and notes commands still refers to the text position type as `Ixlerio.Text.TextPosition`, but the library now places it under `Ixlerio.TextModel`. Those references should point at the type's current home so the project builds against the library again.

In this file two actions declare text positions with the fully qualified name `Ixlerio.Text.TextPosition`. One is the `OnClick` that starts from `data.NotesView.Selection.Position` and switches to `sender.LastSelectedPosition` when confirmed. The other is the table action that takes the start of `table.GetRange(1, 0)` and the end of the range at row count minus 2 and the last column, then passes both to `SelectTableRange`. The type has moved to the `Ixlerio.TextModel` namespace, so these names no longer resolve. I'll keep the fully qualified form and change only the namespace part. I won't add a using directive, because that could create ambiguity with other `Ixlerio.Text` members.

I leave the logic alone. The same rename is needed in many command and activity files, and probably in files I haven't checked yet. I must not blindly replace `Ixlerio.Text.` everywhere, since `Ixlerio.Text.TextUtils` still lives in the old namespace. A clean compile is the main test. A quick check that table range selection behaves as before would confirm nothing else shifted.